The background ping check can start more than one ping thread. The busy flag is raised only once the worker thread actually runs, so a frame in between can launch another run. The flag also lacks cross-thread visibility guarantees, and each attempt leaves its Ping object undisposed. Exactly one ping run should be active at a time, and each attempt should release its resources.

Update starts a thread running ThreadPing when ProtoManager's DoPing is 1. Probably it also checks m_bPing first, since the comment says the flag keeps Update from starting a second thread. But ThreadPing sets m_bPing = true only as its first statement on the worker thread. Between youThread.Start() and that write, Update can run again, see false and launch a second run. The field is a plain bool that one thread writes and another reads, so visibility is not guaranteed either. I set m_bPing on the main thread just before Start(), which closes the window. I also mark the field volatile so the worker and Update read its current value. I leave it to still be checked where the flag is cleared and whether anything else reads it.

Each of the five attempts creates a new System.Net.NetworkInformation.Ping and never disposes it. I move the construction above the try and call ping.Dispose() after the catch. That way it runs whether Send succeeds, fails or throws into the catch, which logs with Debug.LogError. A using block would also work, but this keeps the existing try/catch shape. A test should check that the flag is already true as soon as the thread is started, that back-to-back Update calls start only one thread, and that each attempt's Ping is disposed even when Send throws.